The plugin-validation code and the assembly utility describe their values as "interfaces", but what they actually carry are plugin IDs taken from PluginExportTypeAttribute descriptions. This misleads readers about what isPluginValid compares against. The naming and documentation should say plugin IDs, with behaviour unchanged.

Today isPluginValid creates a PluginAssemblyUtility, calls getInterfacesFromBytes on the plugin bytes, and walks the returned strings. It approves the plugin when one of them equals pluginId under OrdinalIgnoreCase. The utility's own summary says it returns plugin IDs, the PluginExportTypeAttribute descriptions the assembly's types declare. So the method name, the local `interfaces` array and the isPluginValid summary all describe the wrong thing. Someone reading the check could think it matches interface type names, which is not what it does.

This is a pure rename: getInterfacesFromBytes becomes getPluginIdsFromBytes, the local becomes `pluginIds`, and the summary says "plugin ID". I am not changing the comparison or the loop, so the documented edge cases remain: an empty array returns false, and a null array throws. Any other callers of the old utility method probably still need updating, so I'll search for them. A test should confirm that matching ignores case, that an empty list is rejected, and that a null list still throws.